The custodian holdings CSV import loads rows that are almost all wrong. Except for the account and the custodian, every text field on each row (bank reference, ISIN, product code and name, location, transaction currency, broker reference, sign) gets the account number from the first cell. The settle date and cost amount are also read from that first cell. Afternoon settle times such as 2024-01-05-14_00_00 fail to parse. Holding quantity is never filled. The process also reports 0 however many rows it reads. Each field should come from its own column, and the count should reflect the rows loaded.

Today processCSV builds a DataRow for each line whose first cell does not start with "Sub". It takes custodian from item[2] and account from item[0]. Every other field also reads item[0]: bank_ref, isin_code, product_code, product_name, location_code, transaction_ccy, broker_ref, sign, the settle_date passed to GeneralUtility.formatDate, and the value given to Convert.ToDouble for cost_amt. So the stored row is mostly copies of the account. The cost conversion also probably throws whenever the account isn't numeric. holding_qty is never assigned, so the later loop in process reads DBNull and its ToString gives an empty quantity. The date format uses hh, a 12-hour pattern, so any settle time from 13:00 onward cannot match.

The fix is to map each column to its position in the file. Custodian stays at item[2] and account at item[0]. bank_ref is item[1], and isin_code through broker_ref run from item[3] to item[8]. The settle date is item[9], holding_qty item[10] as a double, cost_amt item[11], and sign item[12]. settle_ccy stays forced to "USD" because that behaviour is deliberate. The format becomes yyyy-MM-dd-HH_mm_ss so 24-hour times parse. I will drop the comments that describe the old behaviour.

Reading index 12 means a short line now throws where it used to silently produce junk. That seems better than loading wrong data, but the column-count guard before this block still needs a look to confirm it skips rows with fewer than 13 cells. Rows starting with "Sub" are still skipped. Morning times also keep parsing under HH.

process currently always returns 0. I will return dt1.Rows.Count, or 0 when dt1 is null, so callers can see how many rows came through. A test should feed a CSV with distinct values in every column and a settle time past noon. It should check that each field lands in its own column, that holding_qty and cost_amt are parsed as numbers, that settle_ccy is USD, that "Sub" rows are skipped, and that the returned count equals the number of data rows.